After a player's turn ends and play moves to the next player, that player's left-mouse drag no longer drives the swing. The next player should be able to swing normally, because a turn that cannot swing leaves the game stuck.

The turn-start path in the controller resets the stroke number to 1 and the stroke count to 0, and then resets the ball to its initial position. It never turns the swing back on. `_swingEnabledToken` is probably disabled while the previous player's shot plays out or when that player finishes. It stays disabled, so the next player's drag doesn't reach the "pitch and roll anchor point" joint. I'll set `_swingEnabledToken.Enabled = true` in that same reset block, next to the stroke counters. Placing it there keeps "new turn" as one self-contained state reset, rather than scattering re-enable calls across whatever paths disable the token. I still need to check whether other turn paths hit the same gap.

In the multiplayer test, right after asserting that Bob's strokes are zero and the ball is back at the start, I'll do a left drag of (0, -8) over 15 steps. I'll assert that the joint's `targetAngularVelocity` magnitude exceeds 0.1, which shows the drag actually moves the swing. Then I'll release the mouse button and wait for the lane to be ready before the existing `Stroke(0.5f)` continues the flow.